The tap-handling code in GirlMove is hard to follow. Its locals have vague names: `obj` is the object the ray hit, and `tag` is the sofa index from before the tap. `tag` also hides the component's own `tag` property, so a reader can easily mix the two up. IS_CanTouch keeps a `status` flag that never changes and only hides the fact that the last path always allows the touch. Please make this code say what it does without changing any behaviour. Similar naming cleanup is happening in other scripts in the project.

When the ray hits a collider, the handler stores the hit GameObject in a local called `obj` and branches on its name: the ground hotspots, or the hotspots whose names contain "AudioHotSpot_sofa". In the sofa branch it copies `sofaPointTag` into a local `tag`, sets a new `sofaPointTag` from the specific sofa name, and later compares the two values. If the girl is not sitting and the sofa differs, she moves to it. Otherwise `sofaPointTag` is restored from the saved value.

The name `tag` is the main trouble. Inside a MonoBehaviour it shadows the inherited `tag` property. A reader seeing `tag != sofaPointTag` could reasonably think the GameObject's tag string is involved, when it is really the previous sofa index. The comment above it already calls it "the previous sofa index", so I'll rename it `previousSofaPointTag` and update the comparison and both restore assignments. I'll rename `obj` to `hitObject` in every name check so it reads as the raycast result. Adding a field or helper to keep the old index would be more than this needs. A local scoped to one tap is right, because the value only matters within that tap.

In IS_CanTouch, `status` is set to true at the start and returned at the end. The earlier exits, such as the sleeping check, return false directly. The variable is probably never reassigned in between, since the final return uses it as it was set. I'll still check the middle of the method before deleting it. If that holds, returning true directly is the same thing and drops a misleading flag. The same kind of cleanup is going on in the other scripts: clearer names where a local hid `transform` or was too generic, and dropping redundant `as GameObject` casts on `Instantiate`.

Behaviour must not change. Taps on the ground hotspots should still move the girl. A tap on a different sofa while standing should still start the sofa move. A tap on the same sofa, or any sofa tap while sitting, should leave `sofaPointTag` as it was. IS_CanTouch should still return false while the pet sleeps and true when no blocking condition applies.